Analytics-sending components placed in minigame scenes do nothing today: nothing in the minigames context mediates them, so events fired from minigames never reach analytics. Minigame scenes should report analytics events the same way other scenes do, so usage inside minigames is tracked.

The minigames context config binds its scene views to their mediators: TriggerButtonView, Trigger2DView, TimerActionView and others. SendAnalyticsEventView from the Analysis module is not among them. A view only gets a mediator, and so reaches the analytics signals, when the context that owns its scene binds it. A sender dropped into a minigame scene therefore probably never dispatches anything. I am adding the binding here and the Analysis.Views using, not relying on the Main context. Each context mediates its own senders, so the Main, MainMenu and minigames configs each get the same binding.

I need to check that SendAnalyticsEventMediator only injects things that are reachable from the minigames context, probably cross-context signals. If it does not, it will fail to inject. A test should build a minigame scene with a SendAnalyticsEventView and assert that its event reaches the analytics module.